Two problems in the financial-report user control. First, when the profit statement (LRB) and cash-flow statement (XJLLB) are initialized from server data, column L2 keeps its template value. The local loader fills L2 from the source L1, so the same report shows different numbers depending on where it was loaded from. Server loading should fill L2 the way the local path does. Second, after a successful save, rows that were new stay flagged as new, so a later save tries to insert them again. Newly saved rows should be treated as existing afterwards.

Today, when the server path builds the LRB and XJLLB grids, it loops over list3L and copies only ZJ, L2→L3 and L3→L4, then marks each entity UPDATED. The comment there says L2 of the grid keeps its template value, "unlike the local loader, which also fills L2 from L1." So the two loading paths disagree, and the server one leaves a stale column. The fix is simply to also assign L2 from list3L[i].L1 in both loops, matching the local loader. I don't want to reorganise the two loaders into a shared routine here. Keeping the edit to one added line per loop keeps the change small and easy to compare with the local path. The comment should then state the L1/L2/L3 → L2/L3/L4 mapping.

The save path has an inverted condition. After strReportNo comes back non-empty, each of the four grids (ZCFZB, LRB, XJLLB, SYZQYBDB) is walked. Rows whose BES is not NEW get set to UPDATED, so NEW rows stay NEW. The comment even describes this backwards behaviour. The intent is clearly the reverse: once persisted, a NEW row is now on the server, so it must become UPDATED or the next save inserts a duplicate. Flipping != to == in all four loops does that. It also stops rewriting rows that are already UPDATED, or in some other state, and that rewrite was pointless anyway.

Some edge cases follow from this. With ==, only rows that were NEW change, so whatever other states the enum holds stay as they were after a save. Whether that is right for states other than UPDATED and NEW (a deleted marker, perhaps) probably needs a look at how BaseEntityState is consumed by the save service. The failure branch, where strReportNo is empty, is untouched: states and _CZWDBH stay as they are and the method returns null. In the loaders, the loops index initializeLRBEntityList and initializeXJLLBEntityList by list3L.Count. That already assumes the template list is at least as long, and my change does not alter that assumption.

All four save loops must be changed together, or one grid would still duplicate on a second save. The comment above them has to be rewritten too, since it currently documents the wrong behaviour.

Tests should pin down three things. Loading from the server fills L2 with the source L1 for both LRB and XJLLB, identical to a local load of the same data. After a successful save, rows that were NEW are UPDATED in every grid. A second save therefore issues updates, not inserts. A failed save (empty report number) should leave every row state unchanged.